The monitor form has magic numbers that already have named meanings elsewhere. Two places check whether the store combo box is on its "all stores" entry by comparing the selected index to a literal 0, and the synchronization request control's height is set to a literal 349, with a comment noting that it must match a shared constant. These should use the shared project constants, so that later changes to those values stay consistent and the code reads clearly.

Right now the form handles the "Todas as Lojas" entry of `cbLojas` in two places by testing `SelectedIndex == 0`. One is in the branch that runs when `HaLojaSelecionada()` is false, where it calls `RefreshLojas()` and disables the synchronization controls. The other is inside the `cbLojas.Items.Count > 1` block, which also looks at a store selected in `listViewBalancas`. During initialization, `ucPedidoSincronizacao.Height` is set to 349, and a comment says this is the same value as `CONSTANTES.HEIGHT_PEDIDO_SINCRONIZACAO`. That comment is the whole problem. If the constant ever changes, this line silently drifts away from it.

My plan is to point both index checks at `CONSTANTES.COD_INDEX_TODAS_AS_LOJAS` and assign the height directly from `CONSTANTES.HEIGHT_PEDIDO_SINCRONIZACAO`. I also want to trim the comment so it only explains why the control starts hidden and disabled. I still need to confirm that `COD_INDEX_TODAS_AS_LOJAS` really exists in `CONSTANTES` with value 0 and that `HEIGHT_PEDIDO_SINCRONIZACAO` is 349, so behavior stays identical. I should also check that both are types that assign or compare cleanly against `int` without a cast. Other places that insert the "all stores" item at index 0, or that compare against 0, probably deserve a look too, since they ought to use the same constant.

This is a pure refactor, so a test only needs to pin down the existing behavior. Selecting the first combo entry should still trigger the all-stores path, and the synchronization control should still get the expected height while starting invisible and disabled.